Two booking problems in the jail workflow. First, once a prisoner has been booked into a cell they stay the active prisoner. If the officer then presses the interact key at another cell door, the same person gets booked a second time and the officer's booking count goes up again. A press at another cell should just lock that cell. Second, a prisoner who has no ped cannot be photographed at all, for example the latest civilian taken from the database. The mugshot button does nothing for them, so booking stalls. Both cases should work.

Right now SetActivePrisoner only rejects a null profile. It calls _mugshot.Reset() when the prisoner's Id changes, then stores the profile and ped. After a successful booking, the booking path pushes the radio line, logs, and calls _db.MarkDirty(), but it never clears _activePrisoner or _activePed. So the next interact press at any other cell sees a live active prisoner and books them again. HandleMugshotButton returns straight away when _activePed is null or no longer exists. That blocks every profile that arrives without a ped, such as the database fallback, even though the capture itself doesn't need a ped.

The fix for double booking has two parts. I clear both fields once the booking finishes. I also make SetActivePrisoner ignore any civilian who already occupies a cell, using _db.Jail.Cells.Exists on Occupied and a matching CivilianId. The guard matters because some other path, probably the "latest civilian" fallback, could hand the same booked person back as active. Clearing the fields alone wouldn't stop that. Putting the check in SetActivePrisoner covers both overloads. For the mugshot, I drop the early return rather than faking a ped. The facing steps still need a look to confirm they already skip a missing ped. The 500 ms settle sleep and the state machine stay as they are.

Tests need to pin down two things. First, a civilian created with no ped goes through the whole mugshot sequence to MugshotState.Complete, and the side image file gets written. Second, after booking into one cell, pressing at Cell 2's door only says "Cell 2 locked." and leaves that cell unoccupied. PrisonersBooked should stay at 1, and unlocking the original cell afterwards should still work.